When an entity is reconciled with a newer stored version through MergeVersions, any value the user changed locally but has not yet saved gets overwritten. For CompanyCounters this means CompanyShownInResultsCounter and ProposalsInCategory edits are lost. The merge should keep local edits and only take the incoming values for fields the user left untouched, so pending changes survive a version conflict.

Right now CompanyCounters.MergeVersions copies CompanyShownInResultsCounter and ProposalsInCategory from the incoming entity without any check, then takes its VersionNumber. Any pending local value for those two properties is replaced by the stored one. The entity already tracks which properties were changed through DirtyProperties, so the fix is to skip the copy for any property whose name is in that set. VersionNumber still always comes from the incoming entity, so the next save is checked against the newer version. The string names have to match the property names exactly, or the check silently does nothing.

The same problem sits in every MergeVersions override across the entities, so I apply the same guard to each one and keep identifiers and version numbers unconditional. A test should mark one counter dirty, merge in an entity holding different values, and confirm the dirty counter keeps its local value while the clean one takes the incoming value and VersionNumber updates.